The attribute-reference helpers for external interface IDs repeat the parsing and ID-validation logic that the general instance-ID helpers already have. Their results could therefore drift apart. The interface-specific helpers should give the same answers as the general ones for every input, so that callers get consistent behaviour.

Today ExternalInterfaceIDInAttributeReference calls TrySplitAttributeReference directly, passing SchemaOf(document) and RootOf(document), and returns the extracted id along with the isValidPath flag. IsValidAttributeReferenceID similarly calls IsValidReferenceID with the schema and root. Both copy what the document-level helpers InstanceIDInAttributeReference and IsValidID are meant to do. Any later fix in one path will not reach the other. I'll make the interface variants delegate to those helpers so the schema/root plumbing lives in one place. The other option is to make the general helpers call into these, but the interface case is the special one, so delegation should go this way.

The risk is semantic. I need to check that InstanceIDInAttributeReference really wraps TrySplitAttributeReference the same way, including its handling of isValidPath and the empty-string return on failure. I also need to check that IsValidID applies the same form-only check as IsValidReferenceID and does not require the ID to exist, which the remarks promise. Tests should compare both pairs of functions on valid, malformed, empty and null references and return the same id and validity flag.